When datagrams are already waiting on the port at the moment a UDPAsyncSocket binds, the socket can miss them and then apparently stop receiving altogether, so later datagrams never reach the handler. A steady stream of queued datagrams also risks deep nested calls on one thread. Receiving should start reliably no matter what is already queued, and should keep going after a burst.

Right now Init tears down the old socket, stores the new udpClient and posts the first receive, and the caller only sets Connected to true after Init returns. If a datagram is already queued, BeginReceive completes synchronously and runs ReceiveCallback on the same thread before Connected is true. ReceiveCallback ignores a receive while disconnected, so that datagram is dropped and probably no further receive is posted, leaving the socket deaf. Separately, ReceiveCallback calls StartReceive at its end; with a run of queued datagrams each synchronous completion calls back in again, so the stack grows with the backlog.

I'll set Connected inside Init before any receive is posted, and in the caller's catch set it back to false so a failed init still leaves the socket for the next tick to retry. To stop the nesting I'll make StartReceive loop while BeginReceive reports CompletedSynchronously and the socket is still Connected, and have ReceiveCallback repost only when its result did not complete synchronously. That keeps the one-outstanding-receive rule without recursion, and the Connected check lets a disconnect end the loop. A test should flood the port before binding, then send a marker datagram after binding and confirm it eventually arrives.